The helper that reads numbers out of PDF basic objects (array entries and single values) is a class in the Core namespace named just "C". Every call site in the shading and pattern rasterization code reads as `global::Core.C.A(...)`, which tells a reader nothing about what is being read or returned. Rename the class to something that describes its job, and update every caller. Nothing should change in how shading matrices, domains, coordinates or shading types are read; this is purely about making the code readable and searchable.

Today the rasterization code reaches into a Core helper called `C` whenever it needs a number out of an ImGearPDF basic object. It uses three shapes of the same method `A`. With an `ImGearPDFBasArray` and an unsigned index such as `0u`, it returns a fixed-point value: the result goes straight into the `A`, `B`, `C`, `D`, `H` and `V` fields of an `ImGearPDFFixedMatrix`, or through `ImGearPDF.FixedToDouble` for Domain-style bounds. With the same array and a plain `int` index, it is assigned to a `double`, for the coordinate arrays of axial and radial shadings. With a single `ImGearPDFBasObj`, it returns an `int`, used to read the shading type, where anything other than 1, 2 or 3 returns early.

The trouble is only the name. `Core.C.A` says nothing, and it sits right next to `imGearPDFFixedMatrix.C`, a matrix field, so a line like `imGearPDFFixedMatrix.C = global::Core.C.A(s2, 2u)` is hard to read and hard to search for. I am naming the class `BasNumberReader`, because it reads numbers from Bas objects. I am leaving the method name `A` alone. Renaming the method as well would mean picking separate names for the fixed, double and int overloads. That is a bigger change, and it touches the overload set that callers currently rely on, so it can be a separate step.

The `global::` qualifier stays. The call sites live in `App.Pdf`, and I would rather not have the new name resolve against something nearer in scope. Keeping the fully qualified form makes the rename a mechanical substitution of `Core.C.` with `Core.BasNumberReader.`. A nested or shadowing alias in this file would only hide the intent again.

The subtle edge case is overload resolution. The `0u` versus `0` distinction decides whether a caller gets a fixed value or a double. Since only the class name changes and each call keeps its exact argument list, each call should bind to the same overload as before. I still want to check that the declaring class keeps exactly these signatures under the new name. I also need to check that no other type named `BasNumberReader` exists in `Core` to clash with. The radial and axial paths mix both forms within a few lines, reading Domain with `0u` and `1u` and Coords with plain ints. A careless edit there could quietly change `0u` to `0` and feed a double into `FixedToDouble`, so I will keep the arguments exactly as they are.

Other files change with this. The class declaration itself needs renaming, and there are probably more callers of `Core.C.A` elsewhere in the project, in other PDF reading code. A project-wide search for `Core.C.` and for bare `C.A(` inside the `Core` namespace should find them all. The compiler will flag any I miss, because the old name will no longer exist.

For tests, behavior must not move at all. A useful check renders a PDF with a function-based shading that has a Matrix and Domain, an axial shading with a four-entry Coords array, and a radial shading with six entries. The output should match the current output pixel for pixel. It should also confirm that an unsupported shading type, outside 1 to 3, still leaves both pages untouched.